When the host hands over a stream object that it has already given us a reference to, wrapping it briefly bumps the reference count and then drops it again. That round-trip is wasteful and makes ownership harder to follow. The wrapper should adopt an owned reference directly, and still take its own reference when the object is only borrowed.

Today the WrpStream constructor always calls ExchangeHost.PyXincRef on the file handle. The borrowed path, where a VariantArg of kind PyObject is passed in, needs that extra reference because the caller keeps its own. The other factory, which receives a new reference from the host, builds the stream and then immediately calls PyXdecRef to cancel the increment. The net count is right, but it costs two host calls for nothing. It also hides the fact that the wrapper is simply taking over the reference. And the decrement only runs once construction succeeds, which includes the HostSeek probe in the constructor.

I will give the constructor a flag that says whether to add a reference. The borrowed path passes true and the owned path passes false, and the trailing PyXdecRef goes away. I prefer this to keeping the incref/decref pair, because the constructor then states ownership directly. The zero-handle check before construction stays as it is. It is still worth a look at what happens to an owned handle if HostSeek throws during construction. A test should check that the host reference count after wrapping an owned handle matches the count before, that a borrowed wrap adds exactly one, and that disposing either one brings the count back down.